The Sprayer Core view-model files carry using directives that nothing in them needs. One file imports the ViewModel.Segundoplano namespace without using anything from it. This clutter hides real dependencies and triggers unnecessary-using warnings, so these directives should be trimmed while behaviour stays the same.

This file imports Solribex.Aplicacao.Pulverizacao.Sprayer.Core.ViewModel.Segundoplano next to the Acionamento, Configuracao, Informacao, Sprayer and Teste view-model namespaces. As far as I can tell, none of its members refer to a type from Segundoplano, so the directive does nothing. I am dropping that one line and leaving the other imports alone. It fits a wider cleanup of the same kind: other view-models are losing stale MenuInferiorSprayer, Login and Maquina message imports.

Removing a using directive cannot change runtime behaviour. The only risk is a build error if some type in the file does resolve through Segundoplano. It could also be used only indirectly, for example through an extension method. I still need to confirm that the project compiles after the removal, and that no other using now leaves a short type name ambiguous. A clean build without the CS0246 error is the real check. No new unit test is needed for this file.